The core value-type enum spells its members Element, Value, Id and Label, while the API-side enum it maps to uses lowercase element and value. Core, business and plugin code should use one spelling, so names and their text forms line up.

In this file, two switches over IshValueType decide which property of each value is returned and the list type reported: IshRef gives the Id as List<Int64>, Element gives Element as List<string>, and Value or ExternalValue give Value as List<string>. The plugin mapping already translates Configuration.IshValueType.Element to the API's IshValueType.element, so the same concept carries two spellings. Any place that writes the enum as text, such as the ToStringFast call in the NAME-overwrite debug log, probably prints the capitalised form today. Renaming the members to lowercase removes that mismatch.

I keep the names IshRef and ExternalValue in these switches. Every reference has to move together: the filter-field constructors, the card and LOV field value classes, the LOV matching code and the plugin mappers. The ISHLevel.Lng to Language rename goes in alongside. Any code that parses these names from configuration or XML still needs a look. Tests should pin down that the switches return the same values and types as before, and that the enum's text form is now lowercase.